In HuoDongService's event-initialisation method, the locals that hold the two player-prefs keys are named key and key0, and the loaded flag is named flag. A reader can't tell which key stores the current event name and which marks that the sales need restarting, or what flag means. I want these locals renamed for what they hold, so the event-change and sale-restart logic reads clearly. Behaviour, key strings and stored values must stay exactly the same.

Today the method refreshes the current and last HuoDong configs. It reads a stored event name from "K_HB_CET" and compares it with curHuoDong.GetEventName(). If the names differ, it clears the event, stores the new name, sets "K_HB_RSS" to true and calls RestartHeiDongMarketSignDayIndex. Next it loads a bool from "K_HB_RSS", which defaults to true when the key is absent. If that bool is true, it runs the chain of sale restarts, including CheckNeedRestartCuXiao, RestartAlphaSale, RestartHolidaySale, RefreshHeiDongLimitFishCanStartTime and RestartMakeUpSale, and then writes false back. The logic is fine; only the names key, key0 and flag hide what each thing is.

I'll rename key to eventNameKey, key0 to restartSalesKey and flag to needRestartSales. I'll keep them as locals rather than moving them to class constants. That would be a broader change, and it would still need a check that no other code reads these strings. I'm leaving the oddly named SunnyPlayerPrefs methods (SheZhiPaiDaXingZFChuan, HaiMianBaoBaoBool) alone. Their names are unclear, but they are outside this method's scope and may be used elsewhere.

The edge cases to keep intact:
- The key string literals must not change, so saved prefs keep being read the same way.
- needRestartSales must still default to true on a first run with no key.
- Every occurrence has to be renamed, including the final write of false after the restarts.

Since all the names are local, nothing else in the project should need changing. A test should confirm three things: changing the event name triggers one restart pass; a later call with the same name and the flag stored as false skips the restarts; and a fresh install still runs them.